The nested class-reference type inside TIdHTTPCustomSessionList is called `ix`, and its shared singleton field is called `aqd`. Neither name tells a reader anything. Every class-level helper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) takes a `TIdHTTPCustomSessionList.ix` as its Self parameter, so the meaningless name spreads across the public surface. Other units are moving their class-reference types to descriptive names with a shared reference called `Instance`. This class should follow the same convention so the code is readable and consistent, and callers can tell what they are passing.

Today the nested class `ix` derives from `__na21253d601aa31a4612b438b`. Its instance constructor records `typeof(TIdHTTPCustomSessionList).TypeHandle` in FInstanceTypeHandle. Its static constructor does two things in order: it assigns a new `ix` to `TIdHTTPCustomSessionList.ix.aqd`, then forces the outer type's static constructor with RuntimeHelpers.RunClassConstructor. The static helper methods near the bottom of the type take that class reference as `Self` and forward to TObjectHelper.

The problem is purely one of naming. `ix` and `aqd` are opaque, and the helpers expose `ix` in their signatures. The sibling units I'm touching already settle on a pattern: the meta class is named after its type, such as MetaTIdSASLUserPass, MetaTIdMessageClient or MetaTIdAttachmentFile, and the shared reference is `Instance`. Subclasses in other units read that `Instance` as their FClassParent. So I'll rename `ix` to MetaTIdHTTPCustomSessionList and `aqd` to `Instance`, both inside and outside the class.

I considered following the other common form, a nested class simply called `Meta` marked `new`. That doesn't suit this type, because its base is `__na21253d601aa31a4612b438b` directly. Nothing suggests it shadows a parent's `Meta`, and the attachment unit uses the descriptive `Meta<TypeName>` form as well. I also leave the odd base-type name alone. Its meaning is unclear, and renaming it would touch far more than this class.

The ordering in the static constructor matters and must stay as it is. The reference is assigned first, then the outer class constructor runs, because it may rely on the reference. I'll only change the names on that line and keep the statement order. The TypeHandle assignment in the instance constructor stays as it is. The seven helper signatures change only in the type of `Self`. Their bodies still call TObjectHelper with the same arguments, so behaviour is untouched.

Other code needs a look as well. The `aqd` field is declared somewhere in the partial class, probably in another part of this file, and that declaration has to become `Instance`. Any code in the project that names `TIdHTTPCustomSessionList.ix` or reads `.aqd` must be updated. That probably includes subclasses of the session list whose meta constructors set FClassParent from it, in the same way the SASL and SMTP meta classes read their parent's `Instance`. Reflection or attributes keyed on the nested type's name would also break, so I should search for the string "ix" used that way. Because the type is public, any external consumer that compiled against `ix` gets a breaking change. That is accepted here as part of the project-wide rename.

For tests, I want the project to build with no remaining references to `ix` or `aqd` on this type. `TIdHTTPCustomSessionList.MetaTIdHTTPCustomSessionList.Instance` should be non-null after first touch. Its FInstanceTypeHandle should equal TIdHTTPCustomSessionList's handle. ClassName should still return the same name as before. Any subclass meta whose FClassParent points here should still resolve InheritsFrom to true.